The image-alignment value type has an unreadable name, pMd1.TMdy, and its two components are the equally opaque aMdA and UMdM. Every site that reads or builds an image alignment (style defaults, the property editor, rendering, legacy style conversion) is hard to follow because of this. The type should be usable under a clear name with clearly named horizontal and vertical parts, and behaviour should not change.

In this file, rVFA is a property editor built on TNgC.xVqu<pMd1.TMdy>. Its Value getter reads the (int, int) tuple from the alignment picker through Bcxd and casts each half to LayoutAlignment to build a TMdy. The setter sends the value back through Hcxm by casting aMdA and UMdM to int. The logic is fine. The names just hide that aMdA is the horizontal part and UMdM the vertical one. Call sites show this: the first constructor argument is horizontal and is read back as aMdA, and the second is read back as UMdM.

I am renaming the type in one go to Alignment.AlignmentPair, with Horizontal and Vertical properties, and RMdq becomes Default. I am not adding a wrapper or alias, because a second name for the same type would keep the confusion going. I use global::Alignment here because the namespace name could otherwise resolve against something closer in scope. Every other user has to be updated in the same change. That covers the style defaults and their using directive, the image-placement code in eAZd, the rendering code in Lc1K, the legacy split-property conversion in BO7W, and the other editor. A test should check that a picker round-trip keeps horizontal and vertical in their slots without swapping them.